The statistic table still derives from the dynamic table widget under the old `valderen.gui.widget` namespace, and so does its row item class. The widget code now lives under `pelvabex`. The table and its items should build against the project's own widget namespace.

`StatisticTable` extends `valderen.gui.widget.DynamicTable`, and `StatisticTableItem` extends the nested `valderen.gui.widget.DynamicTable.TableItem`. Both also implement `IStatisticListener` and `java.lang.Runnable`. The rest of the statistic code, including the new movement-type helper, sits under `pelvabex`. The widget base probably needs to follow, so the `valderen` references are the odd ones out. I am pointing both base classes at `pelvabex.gui.widget.DynamicTable` and its nested `TableItem`. The interfaces stay unchanged. I use the fully qualified name in place, not a using alias, because that matches how the declarations are written now and keeps the edit small.

I still need to check that `DynamicTable` and `TableItem` exist under the new namespace with the same members. Any `valderen` references elsewhere need to be moved in the same pass. The real test is that the project compiles, and that a statistic table still shows its rows and updates when notified.